The Outlook add-in code still sits under the Priberex.Welvorix namespace even though the product is now Merced. The OrganizationInfoPanel and the other UI panels should live under Priberex.Merced namespaces. That way names match the product and the rename can go through consistently.

OrganizationInfoPanel is declared in Priberex.Welvorix.Outlook.Ui.Panels. It imports several Welvorix namespaces: Core, Core.Query, Core.Block, Outlook.Utilities, Outlook.Core and Outlook.Ui.Dialogs. Sibling panels, views and SearchPad reference each other across those same namespaces. So this file can't be renamed alone. If its namespace changes while the others stay, or the reverse, the usings stop resolving and InfoPanel probably can't be found. The rename has to be one sweep across the project.

Here I only change the namespace declaration and the Welvorix usings to their Merced counterparts. Priberex.Threading, System.* and the relative Controls and Model usings stay untouched, since those relative ones resolve inside the enclosing namespace. Designer files with fully-qualified names need the same treatment. Resource lookups tied to type names, such as ComponentResourceManager, still need a look. A clean build is the main test. Panels should also be checked to load their resources at runtime.